In the statistics functions for the data pad, the sum, number-of-points, maximum and minimum calculations all store their result in a local named as if it were an average. Anyone reading or debugging these classes is misled about what each one computes. Each function's result variable should be named for what it actually holds, with no change to behaviour.

Right now the Calculate overrides of the sum class, NumberofPoints, Statistics_MaximunValue and Statistics_MinimumValue each compute a value from data.DataSource.GridValues(data).AsParallel(). That value is Sum(), Count(), Max() or Min() respectively. Each one stores it in a local called avg and then passes it to ReturnValue(data, avg). The name probably came from copying an average implementation. The sum class even has a comment saying it is a plain sum with no step width, which makes the avg name openly contradictory.

The fix is to rename each local to sum, count, max or min to match the LINQ operator, and to leave the expressions and the ReturnValue call unchanged. That keeps behaviour identical. Count() still widens from int to double, and the empty-sequence behaviour of each operator stays as it is. I am not touching the misspelled class name Statistics_MaximunValue. Other code or serialized settings may refer to that type by name, so renaming it goes beyond a local cleanup and would need a separate look. Since only local names change, no test should see any difference. The existing tests of these calculations just need to keep passing.